The player page's loading code is hard to follow because the helper objects it passes around use short, meaningless field and method names such as cak, cam, can, bsc, bsd, cdh and cdi, plus a class called FileDropContext2. Anyone reading the VOD, series, category and file-drop paths has to work out from usage which field is the owning page, the wait screen, the cache key or the category id. These members need descriptive names across every file that uses them, so the code reads plainly. Runtime behaviour must not change at all.

Today the VOD load runs as a hand-written state machine over a VodLoadContext. It checks _vodDict for a non-empty cached list under the context's key. If none is found, it fetches through PortalClient or MagClient depending on AccountType, then applies the result on the UI thread through the PlaylistHolder callback ccv. Afterward it cancels and disposes _magCancelToken, then either refreshes logos or cancels and disposes _logoCancelToken, with short delays in between. The file-drop path in FileDropContext2 sorts dropped files by extension into subtitles, media entries or a playlist load. The category path fills a PageContext and runs its loader on a background task. All of this logic is sound enough. The trouble is that every shared field and helper has an opaque name, so reading context.cak._magCancelToken or context.cam forces me to trace back to the place where the field is assigned.

The meaning of each field is clear from where it is set. In VodItemSelected, cak is the page, cal is the PleaseWait screen and cam is the _vodDict key. The same method shows can is the category id and cao the category name. PageContext follows the same pattern: bsa is the owner, bsb the wait page and bsc the category id. It also has bsd, the back visibility, and bse, which records whether favorites exist. In ChosenFile, cdh is the path, cdi the upper-cased extension, cdj the enclosing drop context and cdk the DropFormats predicate. In DropContext, bmu, bmt, bmv and cft are the dropped file, the wait page, the cancel handler and the loader. I'll name them Owner, WaitPage, CacheKey, CategoryId, CategoryName, BackVisibility, HasFavorites, FilePath, Extension, Context, MatchesExtension, DroppedFile, OnCancelClick and LoadAsync. ccv becomes ApplyVodResult, and FileDropContext2 becomes DroppedFilesContext. I'm reusing the same names across the VOD, series and page contexts on purpose, so the parallel flows look parallel.

I could instead wrap the fields in properties, or collapse the state machines into ordinary async methods. Either option would change structure and timing around Suspend, the delays and the token handling. That is where subtle bugs would come from. A rename alone keeps every condition, delay and state number exactly as it is, so the review only needs to confirm that names match.

Some members are referenced only through delegates, such as new Action(this.Result.ccv), new Func<string, bool>(droppedFile.cdk), and the RoutedEventHandler and Func<Task> built from bmv, bsf, cft and cfv. The compiler will catch any of these I miss. Anything that reaches a member by string, through reflection or binding, would not be caught, so I still need to search for string uses of these names. The LocalizedText.alh lookups and their numeric arguments stay untouched.

The field declarations and the other users sit in other partial files of LocalPlayer and need the same renames. These include VodLoadContext, PageContext, SeriesLoadContext and PlaylistHolder. The series path uses blw, blx, bly, blz, bma, bmb, bmc and bmd, which become Owner, WaitPage, CacheKey, CategoryId, Mode, CategoryName, SeriesId and OnCancelClick. The names must be consistent in every partial file, or the build breaks.

For verification, a clean build is the main check. Beyond that, tests should pin down existing behaviour. A second selection with the same key should reuse the cached list without a fetch, and a cancelled load should not fill _vodDict. The four subtitle extensions should call AddSubtitle only when media is loaded, yet still mark the drop as handled. Several media files dropped together should land in one cleared list.